The non-guaranteed and advance deposit letter texts typed on the Management property letters screen are not the ones the confirmation letter picks up. A reservation on hold, or one with an advance deposit, gets no letter text or the wrong one. The letter should use exactly the texts users entered on that screen.

Right now the Reports module looks for confirmation letters under the FormText keys "NONGTD" and "ADVDEP". That happens in GetConfLetterID, in FormTextLetterNONGTD/FormTextLetterADVDEP, and in RegConfirmDeposit. The letters screen, frmSetProLet, probably stores these two texts under "Non-GTD" and "ADV", so the lookup never finds them. I'm not adding a mapping or a fallback. I'm changing the report side to the keys the screen writes, so each letter kind has one FormText row, and reopening the screen still shows the saved texts. Cancelled (status 5) stays "CXL" and guaranteed (status 3, no deposit) stays "GTD". Any deposit above 0 still takes the advance deposit letter ahead of the GTD one.

The existing tests that seed "NONGTD"/"ADVDEP" rows need the new keys. That covers the night audit letter test and the RegConfirmHeader test. I'll add a screen-level test. It types both texts, reopens the screen to check they come back, checks there are exactly two rows under 'Non-GTD' and 'ADV', and checks that GetConfLetterID returns them for status 4 with no deposit and for status 3 with a deposit. Existing data saved under the old keys may need a look separately.